When paying for a policy endorsement, the endorsement bundle is committed before the payment is applied. Today a failed commit only sets error messages, and the payment still goes through. A retry after a declined card also commits the bundle again. A failed commit should stop the payment and show the errors. Once a commit succeeds, retries should not repeat it.

In the apply-payment method, when IsEndorsementPaymentFlow is true, the code awaits CommitAsync and then carries on regardless. It refreshes the policy data and applies the payment. CommitAsync calls _endorsementService.FinishBundleAsync and only sets Messages when the response is not successful, so the caller has no signal to act on. Because the commit runs on every call, a user retrying after a declined payment also calls FinishBundleAsync again. That probably commits the bundle twice or fails on the second attempt.

I'll keep a private _commitSucceeded field and set it from response.Successful inside CommitAsync. I could change CommitAsync to return a bool instead, but the field does two jobs: it reports the failure and it records that the commit already happened, which the retry check needs. The apply path commits only when the flag is false. If the flag is still false after committing, it clears IsBusy, stores Messages in the session under "PaymentErrors", and returns (false, null) without touching the policy or payment. I should check that callers handle a null message in that tuple the same way they handle "". Tests should cover three cases. A failed commit skips the payment and leaves IsBusy false. A retry after a successful commit and a declined payment does not call FinishBundleAsync again. A failed commit followed by a retry does commit again.